Several test classes under Tests.App each carry their own private copy of the same two helpers. One runs a scalar SQL query against the app's SQLite database in the test data folder. The other returns the host's printed output from the last occurrence of a given command onward. The copies have already begun to drift: one takes a full file path, and another has an extra "stop at" argument. I want a single shared version of each, used by every test class, with unchanged behaviour. Fixes and extensions would then happen in one place.

In this test class there are two private static helpers. Scalar opens a SqliteConnection to shop.db3 inside the data directory, runs the SQL, and returns ExecuteScalar's object. After finds the last "> " + command in the host output using an ordinal LastIndexOf, asserts that it was found (passing the whole output as the failure message), and returns the substring from that point. The purchase/stock test class has identical copies. StartJobTests builds its own Scalar around a raw file path because it queries cafe.db3. MasterDataJobTests has an After with an optional until argument that cuts the output at the next command. Four copies of the same logic, already diverging, is the whole problem.

The test classes already go through AppHost for running the host (AppHost.Run, AppHost.LoggedIn), so AppHost is the natural home. I'll add AppHost.Scalar(data, sql, file) with the file name defaulting to "shop.db3". The default keeps the common call sites unchanged, and StartJobTests can pass "cafe.db3" explicitly instead of combining the path itself. I prefer taking the data directory plus a file name over taking a full path, because nearly every caller holds only the data directory, and a path-only signature would force Path.Combine onto every call site. AppHost.After(output, command, until) should carry MasterDataJobTests' optional until parameter. With until null it behaves exactly like the simpler copies, so one method serves everyone. StartJobTests' Between and this class's Rows are specific to their files and stay where they are.

For this file the work is mechanical. I delete the local Scalar and After and prefix the calls with AppHost. That covers the "until ReportsList" and "menu miTotals" slices in the report test, the "screen" and "wait 1000" slices in the annul test, and the three COUNT(*) checks against Operations and ApplicationLog. Rows still filters lines that start with "[" and contain textView1, and it is still applied to a substring ending at "lilFooter" or "> back", so those assertions keep their meaning.

The edge cases are all about preserving semantics. After must keep using LastIndexOf, not IndexOf, because commands like "screen" or "wait 3000" may appear more than once, and the tests mean the final one. The missing-marker assertion must still carry the full output, which matters for diagnosing host failures. Scalar must keep returning the raw boxed value: the assertions compare against 0L, 1L and 2L, and StartJobTests casts to string, so any conversion inside the helper would break those comparisons. The connection should still be opened and disposed per call so the database file isn't held between the host runs. Once the helpers are gone, the Microsoft.Data.Sqlite and System.IO usings in these files probably become unneeded, and that needs a look in each file.

No new behaviour is introduced, so the existing tests are the specification. The report totals, annul, purchase/stock, start-job and master-data tests should all pass unchanged. StartJobTests in particular pins that the file-name argument reaches cafe.db3 rather than shop.db3. If I want something explicit, a small check that After returns the last occurrence and respects until would guard the shared helper directly.